The sensor setup column methods (headers and row strings) are tied to an overridable contract on the sensor setup base class. That contract is being narrowed. Each sensor setup class should keep building its own setup columns unchanged, still callable publicly.

Right now this class overrides GetSensorSetupColumnHeaders and GetSensorSetupColumnStrings from its base. The headers come from localized MSG strings, in the same order as the values the strings method builds. The strings method converts SetupTime to TimeZoneId only when UTC0 is set. The base sensor setup type is probably dropping these as virtual members, so the override keyword has to go. Otherwise it fails to compile against a base with nothing to override. The MicroX sensor class gets the same treatment. On the device side, the matching methods stay overrides but become internal.

I am keeping both methods public, with the same signatures and bodies, so the output does not change. Any caller that reaches them through a base-typed reference still needs a look. Such a caller would now have to use the concrete type. A test should check that the header count and order match the string count for each sensor setup class. It should also check the SetupTime conversion with UTC0 on and off.